The main menu code carries several misspelled identifiers that make it harder to read and search. In the menu manager, the field that records when a background transition started is spelled "Transtion", a local in the aspect-ratio check is spelled "aspectration", and the callback for the quick-play-unavailable dialog is spelled "Unvailable". In the main menu view controller, the button callback is spelled "Calback". These names should be spelled correctly throughout, and the aspect-ratio check should return its comparison directly rather than through a redundant conditional. Behaviour must not change.

MainMenuManager keeps a float field, startTranstionTime, that is -1 when no view is waiting and otherwise holds the Time.time at which TransitionBackground started a background change. The update logic clears it and calls EnableScript once more than interval has passed. TransitionBackground sets it only when menuBGControlScript and backgoundIndex are non-null and the index is in range. A comment in TransitionBackground also names the field. CanSwayTrack computes width over height into aspectration and returns aspectration>1.5f?true:false. The NEED_ONE_SONG dialog is wired to QuickPlayUnvailableCallBack, which removes the popup and switches to MYSONGLIST.

None of this is a functional bug. It is naming debt. I'm renaming the field to startTransitionTime, the local to aspectRatio, and the callback to QuickPlayUnavailableCallBack, and updating the comment that mentions the field. The ternary in CanSwayTrack is redundant because the comparison is already a bool, so I'll return aspectRatio>1.5f directly. The strict greater-than stays, so exactly 3:2 still does not allow sway. I'm keeping the -1 sentinel and the comparison against it as they are, because changing those would be a behaviour change, not a cleanup.

The field and the callback are private, so their renames should stay inside this class. The callback is passed as a delegate constructed by name, so it has to be renamed at both its declaration and at that construction site. The misspelled "backgoundIndex" field is also used here. I'm leaving it alone for now because it is probably referenced or serialized elsewhere, and renaming a serialized Unity field could drop inspector values. That needs a separate look. In MainMenuViewController, ButtonPressedCalback becomes ButtonPressedCallBack, both at its declaration and where it is assigned to mainMenuView.ButtonPressed. That matches the CallBack casing already used here.

A test should confirm that nothing changes. CanSwayTrack should be true for 16:9 and false for 4:3 and for exactly 1.5. Views should still appear only after interval following a successful TransitionBackground, and never after an out-of-range index. The quick-play failure dialog should still route to MYSONGLIST. A project-wide search for the old spellings should find nothing left.